When every MDI child window in pickle is closed, clicking an item under Edit → Copy Report As throws a NullReferenceException instead of doing nothing. The items are GIT, TFS, Markdown, Text, HTML, JIRA Classic, JIRA Table, RTF and JIRA. The same crash happens with Edit → Go To Line. The parent menu can appear disabled while its dropdown items are still enabled and can still be triggered. With no active window, these commands should do nothing quietly. They should not crash the application or touch the clipboard.

Each Copy Report handler decides whether to act by comparing typeof(frmResults) with this.ActiveMdiChild.GetType(). This covers the GIT, TFS, MDown, Text, HTML, JIRAClassic and JIRATable items in this file, plus RTF and JIRA in the other file. mnuEditGotoLine_Click does the same against frmGherkinEditor. The check assumes a child window is always active. Once the last MDI child closes, ActiveMdiChild is null and GetType() throws. The parent mnuEditCopyReport is probably disabled in that state. Its DropDownItems keep their own Enabled state, though, so PerformClick or a keyboard shortcut still reaches the handlers.

The smallest consistent fix is to put ActiveMdiChild != null ahead of the type comparison in every one of these conditions. The && short-circuits, so GetType() is never called on null, and each handler's body is otherwise unchanged. I could switch to "ActiveMdiChild is frmResults". That also handles null, but it matches subclasses too, which is a slight semantic change. It would also be inconsistent with how the rest of the handlers read. I could instead disable every dropdown item whenever the child set changes. That spreads state management around and still leaves the handlers fragile if an item is invoked some other way. A guard at the point of use is the robust option, and I apply it to every handler that shares the pattern so none is missed.

The edge cases are no child at all, and a child of the wrong type, such as a Gherkin editor active when a Copy Report item is clicked. The second case already falls through today, and the null guard leaves that fall-through untouched. Go To Line's guard needs the same treatment as the Copy Report guards, because it has the identical pattern.

A test should close every MDI child of the main form, then clear the clipboard. It should then call PerformClick on every item in mnuEditCopyReport.DropDownItems. No exception should escape, and Clipboard.ContainsText() should be false afterwards. This pins down that the guards cover the whole menu and that nothing gets copied. I also want results-window coverage where the window is shown on its own and GenerateReport is called twice. That test checks tvResults keeps one node per script, with two expected for the test plan, and that switching the Report tab works.